The debug logger still routes Profiler-level messages to a separate profiling service instead of treating them like any other log entry. Profiling is being dropped, so this special path and the logger's dependency on the Kernel namespace should go, leaving one plain logging path.

Right now `LogDebug` checks first whether the level is `DebugLevel.Profiler`. If it is, it hands the message to `ProfileService.Add` and returns before the usual `level > DebugLevel` filter runs. That branch is the only reason the file imports `Daldevel.RemoteDesktopManager.Kernel`, and the class summary mentions `ProfileService` too. With profiling going away, I remove the branch, drop the using and trim the summary so it only describes the debug log. Keeping a no-op branch would just preserve a dead concept.

Once the branch is gone, any call that still passes `DebugLevel.Profiler` would fall through to the normal level comparison. That depends on where Profiler sits in the enum, so I need to find and remove those callers. I also need to check whether `DebugLevel.Profiler` and `ProfileService` are still referenced anywhere before deleting them. A test should confirm that `LogDebug` filters purely on `level > DebugLevel` and writes entries at or below the configured level.